The local collections of lots in the room-nesting and area-assignment code have generic names like `res` and `ret`. These names say nothing about what the lists hold, which makes the lot-building logic hard to follow. Rename them so each name describes its contents, with no change in behaviour.

In the room-attachment method, `res` holds the lots returned by `room.SetAttachRooms`. That value is then used twice. First, when `freeRatio` is set, each of those lots has `ClearRatio` called on it. Then they are copied into `result`, and the room's own lot is appended last. Because `res` and `result` are so alike, it is easy to confuse the nested lots with the final list. I'll rename `res` to `nestedLots`, which also matches the existing comment saying nested lots come first. In the MetaMap area-assignment helpers, `ret` is the list of lots produced as areas are picked. `assignedLots` states that plainly.

This is a pure rename inside each method, so behaviour, ordering and return values stay the same. The only risk is a missed reference, and the compiler would catch that. Existing tests on generation output should pass unchanged. No new test is needed, apart from confirming the build and those tests still pass.